The Backup, Restore and Reset Groups Location menu items and the Edit > Server settings item do nothing yet: each just reports that the command is not joined. Users need to back up, restore and reset their custom groups folder and edit the server settings from the main window.

Today CCoreLib answers mnuEditBackupGroupsLocationClick, mnuEditRestoreGroupsLocationClick, mnuEditResetGroupsLocationClick and mnuEditServerSettingsClick with stubs that only call NotJoined. That satisfies IVTMDIMain, but the commands are dead. I want real handlers. Putting them next to the groups-location logic keeps that feature together: the folder setting, the groups manager set up on it, and the file copying. The rest of the menu stubs can stay as they are. Since CCoreLib is a partial class, I have to delete these four stubs here. Otherwise each Implements clause would be duplicated and the build would fail.

The new handlers need to work through GroupsLocation, which falls back to AppPath\Groups. A cancelled folder dialog should do nothing. The backup should replace group files of the same name rather than fail on them. A test should create groups on files in a temp folder and check that the files appear, are renamed and are removed as expected.